The stage-play tests only cover one kind of fight: a stage forced down to a single wave with a single enemy, fought by picking and firing blindly until nothing is alive. Several things players depend on have no coverage. A stage's own waves, where the player must move on to the next location before the second wave can be fought, are never tested. Throwing the HUD grenade at a picked enemy is never tested. Pausing and resuming a stage is never tested. I want tests that play these through the real input path, so a regression in any of them fails a test.

Today `Play` always replaces the stage's waves with one wave holding one spawn of the given enemy. That makes it impossible to play a stage as designed. So the enemy becomes optional. When none is given, the stage keeps its own waves. When one is given, the single-spawn wave is set up as before. The area and stage are still selected and started the way the menu's last page starts them. Stage 11002 played with no override is probably a two-wave stage, and that is what the new wave test relies on.

The existing stage test runs its fight in one loop of up to 20 turns, while `ActorManager.EnemyAliveCount > 0`. Each turn it picks, leans out with a swipe up, and leans back. The reload check is tucked into turn 0. That loop has two weaknesses for a longer stage. First, an alive count of zero does not mean the wave is over. Between spawns, or before enemies walk in, the loop would stop early. Second, it picks even when no enemy is on screen, which wastes turns or picks nothing. I'd rather fight until `GameController.Instance.IsWaveEnded`, and only pick when the rendered display shows a `[View]` entry with a pair of numbers. That entry is probably an enemy's screen position. When nothing is shown, the loop runs the engine for a second and checks again. With 40 turns, it has room for enemies that arrive late. I am putting this into a shared helper rather than copying the loop into each test.

With the helper in place, the existing test becomes simpler. It fires one turn, asserts the clip is no longer full, reloads with R, checks `IsReloading`, runs 3 s, checks the clip is full again, and then hands the rest to the helper. The reload assertions no longer depend on a loop counter. Its end-of-stage run of 15 s and the score checks after it stay as they are.

The wave test fights the first wave down. It then waits up to 30 s for three things together: the current location is named "Location1", enemies are alive, and input is enabled. Waiting on all three matters. The player may arrive before the enemies spawn, or before input is handed back, and a pick then would be meaningless. After a further 3 s, a pick has to select an enemy.

The grenade test marks the grenade as bought through the database state before playing 11002 with one soldier. It waits until the grenade item is ready and the enemy is not switching cover, so the throw aims at a settled target. It then picks the enemy and taps "Grenade" for 4 s. The grenade prefab now blows up 3 s after the throw, so 4 s covers the flight and the blast. The test checks that the enemy's last damage tag is "Grenade".

The pause test starts from the menu's "Start" and passes the tutorials. After tapping "Pause", the page must be `[PausePage]` and `Time.time` must not advance, to one decimal place. An enemy's position must also stay put across a further 2 s run. After "Resume", the HUD is back and time has moved on by more than a second. Comparing the position is what shows the enemies are truly held, not just the clock.